In the code that moves a deleted local file into the per-date recycle folder, the local variable holding that folder is called `recordDir`. The name suggests a record or log directory. It should say what the folder is, so the deletion path reads clearly and nobody mistakes it for some other record location.

When a local file is deleted, the code marks it readable with KFileTools.setFileRead. It then builds a folder path from getLocalRecycled() plus today's date string and normalises it with parsePath. It creates that folder if isDir says it is missing, and moves the file there under a name prefixed by the bracketed Unix time. The surrounding comment already calls this a recycle folder, but the variable is `recordDir`, which points a reader toward some kind of record storage. I am renaming it to `recycleDir` so it matches getLocalRecycled and the comment.

This is a pure rename inside one block. Every use has to change together: the assignment, the parsePath call, the isDir check, createDirs, and the targetPath concatenation. That keeps behaviour identical. Nothing else should need updating, though I will check no other local named `recycleDir` is in scope there. No new test is needed beyond confirming deleted files still land in the dated recycle folder.